Commands that read a model's project information fail or misbehave when run in a family document, or when the document is missing or no longer valid. They should detect this up front and, when the caller wants it, tell the user why, instead of failing later.

This utilities class holds shared guard checks, such as HaveGlobalErrors, which warns when suite assemblies are loaded twice in different versions. There is no shared guard for whether a document's project information can be read. Project information only exists in a project document, not in a family, and the newer insert and heating features probably depend on it. I want one static helper that every command can call, rather than each command repeating its own check. It treats the document as accessible only when it is non-null, IsValidObject is true, and it is not a family document. The null test must come first so the other two never run on null.

A showMessage parameter that defaults to false lets callers probe quietly or warn the user. The warning goes through MessageBoxUtilities.ShowMessage1 with an exclamation icon, and its text comes from TranslationUtilities under "messageProjectInformationNotAccessible". That key still needs adding to the translation resources. Call sites in the commands also need a look so they use the helper. Tests should pin down four cases: a null document returns false, a family document returns false, a valid project returns true, and the message appears only when the result is false and showMessage is true.